The survival, operation and team-fight modes have no test coverage, even though their end-of-game results go straight to the player's saved money. Today nothing checks that a survival wave spawns when the timer is skipped, pays every group and advances, or that losing the last warrior ends the game. Nothing checks that an operation counts only the wanted hidden item and ends in victory, or that a team fight ends once a team holds no local. Add scenario tests that pin the screen texts, the pause and the money paid, so regressions in these rewards get caught.

The sector test scene already builds a playable sector with two groups, locals, an item catalogue and voice clips, and it has helpers for squads, prefabs and UI text. Existing tests cover capture and inventory flows. Nothing drives Survive_Scripts, Operation_Scripts or TeamfightPanel_Scripts, and none of them is checked for the end card they spawn or the value they write to the "pfmn" preference. That is the gap. These three modes decide how much money a player keeps, so a silent change to a formula or a finish condition would go unnoticed.

All three modes end by spawning an end-of-game prefab that carries FastGame_EndPfb_Spripts, with a title text and a result text. I will build that card once in a small helper next to the existing fixture helpers and give it to each mode's prefab field. Building it inline in every test would repeat the same three lines three times. The mutant catalogue currently holds a single Monster. The survival spawn probably picks a mutant type by index from a wider range, so I will fill the catalogue with three entries built the same way. That fixture change should not affect the older tests, but it still needs a check.

For survival, I set up the panel with its texts, one player, the end card, a monster prefab and an empty container for mutants. After the first frames, the panel should read "WAVE <COLOR=ORANGE>1</COLOR>" and "REWARD FOR THE WAVE: 3000 RUB". After the timer is skipped and seven one-second frames run, the spawn count is random. I assert a range of 3 to 7 instead of a fixed number, and check that MonsterLive matches the children actually spawned and that each mutant deals 15 damage. Killing every mutant should move the wave to 2, pay 3000 to both groups, and fire Close then Open on the animator. Then the player's only warrior dies. Time should stop, the card should read "GAME OVER" with "WAVES SURVIVED: 1\n+500 RUB", and 500 should be saved.

For the operation, the group level is 2 and the wanted item id is 30. After the start, needitem should fall in 2 to 4, and some local should hold a four-slot secret array whose first id is 30. Finding id 5 must leave the counter at "ITEMS FOUND: 0 / n". Finding id 30 needitem times must pause the game, show "VICTORY" and save 3000. I then kill a squad to confirm that the loss path still writes "YOUR SQUADS ARE LOST\n+0 RUB" under "GAME OVER". That guards the edge where a loss after a win must not pay again.

For the team fight, the teams are padded with 999 for unused slots. After the restart, the red label should read "Locals of team Red: 1" and time should keep running. If the player's group holds no local, the card says "YOUR TEAM LOST" and only 5 is saved, which is the small payout for a quick end. Then time is resumed and 11 seconds run, the groups swap holdings, and toggling the panel twice forces a recheck. The result should be "YOUR TEAM WON" with "GROUP LEVEL 2\n+1500 RUB", for a total of 1505.

The tests should pin exact strings, the pause through Time.timeScale, and the saved money totals. Random spawns and item counts are held only to their ranges. No production code changes here. If any assertion fails, that points to a mode behaving differently than expected, and it should be looked at before the test is adjusted.